On Android, shared code that asks Xamarin.Forms' DependencyService for platform services such as text width measurement, closing the app, messages, permissions, file system, logging or BLE adapter reboot gets nothing back. Each Android implementation should be found so these features work.

Classes like TextWidth implement shared interfaces such as ITextWidth, but nothing tells Xamarin.Forms about them. DependencyService finds types marked with the assembly-level Dependency attribute or registered through DependencyService.Register, so lookups from shared code probably return null. I plan to put that attribute above the namespace in each implementation file: TextWidth, CloseApplication, Message, PermissionHandler, FileSystemService, LoggerMobile, FileSystemHandler, ChannelSelectionHandler, RebootBLEAdapterMobile and EmailAttachmentFileHandler. I will use fully qualified type names so I need no extra using directives. Other implementations may still lack the attribute and need a look.

In TextWidth, the bare name Resources in Resources.System.DisplayMetrics.ScaledDensity is probably ambiguous in this namespace. I will write it as Android.Content.Res.Resources. In the activity, new FileSystemHandler() probably has the same kind of clash, so I will qualify it as Common.FileSystemHandler. A test should check that DependencyService.Get<ITextWidth>() is not null on Android, and that the result is the measured pixel width divided by ScaledDensity.